The test assembly's namespace, Game.Tests, hides the game's own Game class. Because of that, the encounter job tests and the encounter rule tests each reach Game.Instance, CurrentEncounter and CreateEncounter by reflection or through dynamic. Each of them also carries its own copy of "start the first level" with different waits, and lookup of NPCs by area is written twice. This is brittle and hard to read, and the two copies can drift apart. The tests should reach the game's Game class directly and share one way into the first level and one set of NPC helpers. Their behaviour should stay as it is.

The job test file holds a static class, Hands, at the top. It reaches the game's Game class as a dynamic value through typeof(Encounter).Assembly.GetType("Game") and casts CurrentEncounter back to Encounter. It also has StartFirstLevel, which boots, waits 2 s, presses Play, waits 3 s, presses Intro and waits 5 s. The rule tests have a parallel helper, FirstLevel. It does the same reflection, clicks Play and Intro with a one-second wait between them, and steps frames until four NPCs exist. Talk calls CreateEncounter by reflection. Both files define Npc(area), each finding the NPC whose area has that name.

The cause of all this is the test namespace. Inside namespace Game.Tests, the name Game resolves to the namespace, not to the global Game class. The comments in both helpers say so. The obvious fix is to rename the namespace, and Loke.Tests fits the project, which already names its temp folder "loke-tests". After the rename, Hands can read Game.Instance.CurrentEncounter directly, and the cast and the dynamic go away. I could have used global::Game everywhere instead, but that spreads a workaround over every call site. Renaming removes the problem at its root. Every test file in the assembly has to move to the new namespace in the same step, or the tests will split across two namespaces. That includes World and the files I'm not touching here, which I still need to check.

Starting the level should live in one place, World, because it already owns booting. I'll give World an Enter that clicks Play, waits, clicks Intro and steps frames until LevelController has built the level with its five areas. It will assert that the state string starts in the Motel at level 1 in the Outside area, then wait whatever remains of the requested seconds. Play boots and calls Enter. PlayWithNpcs adds the wait for the NPCs, which come about a second later, and asserts four. Npcs, Npc(area) and Talk move to World. Talk can now call Game.Instance.CreateEncounter directly. This way the encounter job calls World.Play(5f) and World.Npc, and the rule tests call World.PlayWithNpcs, World.Npc, World.Talk and World.Npcs.

The job-test-only parts of Hands move to a file of their own: Last, Current, Walking, Bar, Loc, Press, TalkTo, Turn and Shows. The key dialogue and agent job tests can share it without depending on the encounter test file. While moving Press, I'll make the retry count a parameter that defaults to 8, so current callers keep the 2 s window. I'll also append Screen() to its failure message, so a missing button shows what was on screen at the time.

The timing needs care. Enter's Wait(seconds - since) can receive a negative value when the level takes longer to build than the seconds requested. The rule tests pass nothing, so they get zero. I'll make sure Wait treats a negative value as no wait, or clamp it. The old job start waited 5 s after Intro. Play(5f) counts those seconds from Intro as well, so the walk that follows should start at about the same moment. Enter also waits 3 s after Play where FirstLevel waited 1 s, so the rule tests get slightly slower but not different.

None of this should change what any test asserts. The checks are that the job test still plays through to its escape, win and loss, and that the rule tests still find four NPCs and get 4 or 5 after a loss. The new state assertion in Enter pins the starting scene and area for every test. A fresh run of each test file on its own will also show whether any file left in the old namespace still compiles.